The sync server crashes or throws an unhandled null reference when a client sends a sync request (update, get, create or delete item; get change list; finish; progress, conflict, error or skipped-items reports) while no partner sync session is active. The handlers assume a current syncing partner always exists and read its partner ID straight away. A stray or late request, for example one arriving after a session has ended, should not take the server down. Instead it should be rejected cleanly with an internal-error code returned to the caller.

Each of the tcpServer_* request handlers in this class compares, near its start, the incoming partner ID, either args.PartnerID or the partnerId parameter, with SyncingPartner.PartnerID. If they differ, it logs a message that again reads SyncingPartner.PartnerID. Nothing checks whether SyncingPartner is set. When no session is active, probably because it was never started or has already been torn down by Finish or an error path, the field is null. The first property access then throws a NullReferenceException inside the TCP callback, and the server does not hand back the ErrorCode that the ref parameter is there to carry.

The cause is the assumption that every request arrives inside a session. Clients can misbehave, retry late, or race with session teardown, so that assumption does not hold in practice. The handlers that touch the field are tcpServer_UpdateItem, GetItem, GetChangeList, Finish, DeleteItem, CreateItem, ProgressReport, Conflict, MErrorReport and SkippedItemsReport. All of them follow the same compare-then-log pattern, so all need the same protection.

My plan is a guard at the very top of each handler. If SyncingPartner is null, it sets error to ErrorCode.SYNCSERVER_INTERNAL_ERROR and returns before any other work. I put it first so that nothing else runs. In UpdateItem that includes the assignment of args.ItemID to s. I also considered folding the null case into the existing mismatch branch, but that branch logs SyncingPartner.PartnerID, which would itself throw. A guard separate from the mismatch check keeps the existing logic untouched. A shared helper would cut repetition, but the handlers have different signatures and read the partner ID from different places, so an inline check is the simplest and most readable fix. I am not adding a log line to the guard, to keep the change small, though logging would be a reasonable later addition.

On the error code: I use the existing SYNCSERVER_INTERNAL_ERROR rather than inventing a new "no active session" code, because adding a code would ripple into clients. A dedicated code would be more precise. I should still check that callers treat this code as a rejection and not as a retryable transport failure.

Edge cases follow. The ref parameters in GetItem (size and data), GetChangeList (changeList), CreateItem (id) and Conflict (conflictRes) are left as the caller supplied them when the guard fires. Callers should rely on the error code and ignore those values. The guard does not make the check-then-use pattern atomic. If SyncingPartner can be cleared on another thread between the check and its later uses, a race remains, and whether the handlers run concurrently with teardown still needs a look. Any other methods in the file that dereference SyncingPartner outside these handlers should also be reviewed.

A test should invoke each of the ten handlers with SyncingPartner null and assert two things: no exception is thrown, and error equals SYNCSERVER_INTERNAL_ERROR. A second set should confirm that with an active partner, a matching ID still proceeds normally and a mismatched ID still takes the existing mismatch path, so behaviour during a real session is unchanged.